ActionOnHelper is hard to read and review. State and string checks compare enum values against a bare 0, so a reader has to know that 0 means "no entry" in States_t and Strings_t. Several locals have meaningless names, such as array, array2 and duration2. One local is even named after its own type, tk2dAnimatedSprite. I want this class cleaned up so its intent is obvious at a glance, with no change at all in runtime behaviour. It is central to how actions add and remove states, show text, play animations and time hide effects.

The class does its work through a handful of loops and guards that all read the same way. The state loops that remove and add entries skip any slot where the value is 0. The text path only proceeds when TextOptions.String is not 0. Both comparisons rely on the enum's zero value being the "nothing set" sentinel. The enums appear to have a NONE member for exactly that purpose, so comparing against States_t.NONE and Strings_t.NONE says what is meant. I still need to confirm that NONE really is the zero value in both States_t and Strings_t. If either enum gives NONE an explicit non-zero value, this becomes a behaviour change rather than a rename. Empty array slots in the inspector would also stop being skipped. That check is the one real risk in this cleanup.

The other problems are naming. In the ShowObjects block, showObjects is copied into a second local, array, which is then iterated. The extra alias adds nothing, so I can loop over showObjects directly. The SwitchExt block splits FromExtension on commas into array2. Calling that fromExtensions makes the loop read as "for each source extension, switch to ToExtension". The hide-duration loop uses duration2, which suggests an earlier duration variable and hides its purpose. I'll name it hideDuration, since it holds each HideObjects entry's hideProperties.revealDuration, or 0 for a null entry.

The animation block declares a local called tk2dAnimatedSprite of type tk2dAnimatedSprite. C# allows this, but then a following use of that identifier can mean either the variable or the type, depending on context. That is confusing to read. Renaming the local to animatedSprite removes the ambiguity. The Play call keeps its float cast, and the existing comment about the index being passed as a float stays true.

I am deliberately not restructuring anything. The loop shapes, null checks and the removals-before-additions ordering in the state handling stay exactly as they are. The comment documents that ordering as meaningful: a state listed in both lists ends up present. Rewriting these loops as LINQ or merging them would be tempting, but it could alter ordering or allocation and isn't needed to reach the goal. All renamed locals are method-scoped, and no public fields or signatures change, so callers and serialized inspector data are unaffected.

For verification, a test should pin down that AddState and RemoveState entries equal to NONE are still ignored while real states are added and removed. A state present in both lists should still end up present. A NONE string should still skip the text path. A comma-separated FromExtension should still switch every listed extension. The computed maximum duration should still account for null HideObjects entries as 0.